The Excel source is only exercised against the workbook the sample package already points at. Users also feed it legacy .xls files and expect identical rows. Coverage should confirm that running the data flow against an .xls workbook yields the same table output.

The existing tests load the excel.xml sample through Samples.Load, get a SqlServerStandIn, and build a DataFlow from the parent of the "Excel" component. None of them swaps the workbook, so the reader's handling of the older .xls format is never checked. I want a test that keeps the same package but rewrites the FileName property under metadata to Samples.Path("customers.xls"). Then it runs the flow. Changing one property in the loaded XmlElement is simpler than keeping a second near-copy of the package, and it shows that only the file format differs.

The test should assert that Run returns true and that Table() contains the Fabrikam row exactly as formatted. That row has a NULL cell, the number 980, a 2020-07-15 00:00:00 date and False. Together these cover null handling, numbers, date conversion and booleans, which are the places an .xls reader is most likely to differ. The customers.xls sample probably still needs checking to confirm it holds this data.